Two data problems need fixing. First, co-driver pairs are not kept consistently on both drivers. A pair picked in Edit Driver, or one worked out from car numbers when an event loads, can end up recorded on only one side. File->Export->Event then writes an incomplete pairing, and a re-import loses half of it.

Second, writing season standings can add car classes to the event that is open. This happens when an earlier round had a class that the current round lacks.

Exports should carry every pair from both sides. Season standings should never change the loaded event.

Two things are wrong, and I want a test in the file tests for each. The first is co-drivers. When the event loads, the loop over mClasses calls FindCodriver on each driver, which works out the partner (for example 7 and 107). Nothing persists that result back through SetCoDriver. A pair chosen by hand in Edit Driver also probably lands on only one driver. When BuildJSONEvent serialises the event, the codriver field is probably filled only for drivers that have one stored, so a pair can appear from just one side or not at all.

My fix for the load path is to call driver.SetCoDriver(driver.GetCodriver()) right after FindCodriver, so the computed partner is stored on each driver. I prefer fixing the stored data to teaching the exporter to derive partners itself. Other readers of the driver table would otherwise still see half-pairs. The edit-driver path also needs to write both sides, and I still need to check whether a separate change there is required. The database tests should confirm the count of non-null codriver rows and that each partner's grid row shows the other.

In the file test I add Dee (5) and Fay (6) in NS. I pair them explicitly with SetCoDriver on both sides, reload, and export. Then I parse the JSON, collect every non-empty codriver value, and expect exactly 107, 5, 6 and 7. That covers both kinds of pair, the hand-picked one and the one computed from numbers, and checks each is written from both ends.

The second problem is in SeasonPoints. For every class in the accumulated results it calls FindCarClass(className, true, null). The true probably means "create if missing". A class that ran in an earlier round but is absent from the event in memory therefore gets created in that event as a side effect of writing standings. I change the call to pass false. The result can then be null, so the IsIndexed check needs a guard. When carClass is null I treat it like an indexed class and take the car name from the results entry. That avoids a crash, and the row still shows the class the driver actually ran.

To reproduce this, round 2 must be the event held in memory while the standings are written. I reset the event sequence before adding round 2 so that it becomes event 0, which is the one SeasonPoints ends up working against. Hal in HSX enters only round 1. I then load event 1 and run SeasonPoints.

The output should now include "1|Hal Driver||HSX|1|10||10|10|" alongside the existing SS and STR rows. It has one event completed and an empty round-2 column. After the call the test asserts that ev.GetID() is 0, and that FindCarClass("HSX", false, null) on it returns null. That pins down that writing standings left round 2's classes alone.

Edge cases I want covered are a class present in only one round, and a mix of computed and hand-picked pairs. The pair test must also survive a reload before export, so the stored values are what get written, not just in-memory state.